A ladder rung with a timer block (%TMi) in it cannot be switched to IL and back. The converter gives up on any cell it does not know, and a timer is one of them. A rung with a contact feeding %TM0 and a coil driven by its output should turn into the standard BLK … IN, OUT_BLK … END_BLK block. Converting it back should restore the timer in its column and the coil with its operand.

Today LadderIlConverter walks every cell and returns null as soon as one is not a wire, contact, connector, comparison or output operator. A TimerFunctionBlock cell fails that check, so the whole rung has no IL form. To fix it I make a timer count as known and as needing an operand. The %TMi descriptor must not be blank. I also refuse rungs with more than one timer, because a single block layout is all I can express. In the expression walk, a cell reached through the timer reads as the block's Q bit, not as the logic in front of it. The timer's own input expression becomes the LD before IN. A constant-true input gets the true operand.

I still need to look at how the IL-to-ladder direction rebuilds the block, so the timer keeps its column. The test places a contact at column 0, %TM0 at column 1 and a coil at column 3. It pins the exact IL sequence and then checks the round trip: the timer back at column 1 and the coil still %Q0.0.